On lessons where the camera is meant to stay still (the "angulos" and "tales" steps of the ponto-reta-plano lesson), dragging the mouse over the free scene area still turns the camera. The lesson manager already answers whether rotation should be locked for the current step, but nothing respects that answer when the user drags. So the view spins during 2D exercises where it must not. The wanted behaviour is that dragging in the free area turns the camera on steps like "pontos" and leaves it untouched on locked steps like "angulos".

Right now PontoRetaPlanoUniqueManager reports through LockRotationForCamera() whether the current step wants the camera fixed. The existing geometry test only checks that return value, once before any step is selected and again after calling StepWasSelected for "angulos", "tales" and "pontos". That proves the flag flips, but nothing proves it has any effect. MCSMouseDragRotate handles drag deltas, and its only early exit is for zero-motion drags when ignoreStatic is set. It never asks the lesson manager anything, so a drag always rotates. That is the cause.

The smallest fix is in the drag handler itself. After the zero-motion check, it should return when UniqueLessonManager.Instance.LockRotationForCamera() is true. Doing it there means every lesson gets the same rule through the shared Instance, with no per-lesson camera wiring. The other option is to have each step enable and disable the rotate component. That spreads state around and risks leaving the camera locked after a step change. Asking on every drag event always reflects the current step. I need to check that UniqueLessonManager.Instance is always set in scenes that use this rotator. If some scene has no lesson manager, this would throw, so that still needs a look.

For the tests, I'll drop the flag assertions from the drag-point test, and with them its local `lesson` variable. Instead I'll add a behavioural test. It sets up the lesson through World.Lesson with the "PontoRetaPlano" scene and a camera rig. It selects "angulos", drags over the scene clear of the side panel, and asserts the rig rotation is still identity. Then it selects "pontos", drags the same way, and asserts the rotation changed. That pins the actual user-visible effect for both a locked and an unlocked step. The drag start point must be outside UI, or the panel would swallow the input and the test would pass for the wrong reason.